The grouping comments in our shared enums say that a consumer "names and no part declared" a block of members. That wording is unclear, and the "no part declared" clause does nothing to help a reader. The comments should state only which consumer assembly names those members, and which of its types do so. The wording should be the same in every enum that uses this convention, so readers can tell which members other projects depend on.

In this enum, comment lines sit before some groups of members, for example before Simple = 12, AttributeDefinition = 21, Binary = 28 and WKH = 35. Each one reads "members cyroRel.X (NNN) names and no part declared (TypeList)". The real information is which consumer names those members: cyroRel.Forms (003) or cyroRel.Web.EnterpriseServices (065), plus the types inside it. That tells a maintainer the values are referenced by name elsewhere and should not be renamed or renumbered lightly. The trailing "and no part declared" has no clear meaning and makes the note harder to read. I will drop that clause and keep the assembly, its number and the parenthesised type list exactly as they are.

The change is comment-only. Member names, values and [EnumMember] attributes stay the same, so serialization and numeric casts are not affected. The same phrasing appears in the related enums: the field type enum, the search value and operator enums in Nornenia.Unify.Common.Search, and CustomFormats. Those include singular "member" forms and entries that mention cyroRel.API (035) or cyroRel.Shell (052), and they need the same edit so the convention stays uniform. There is no behaviour to test. A search afterwards for the leftover phrase across the solution is the useful check.